Several export problems need fixing together. Exporting PRIVEREX empties the field's boundaries, so the shapefile export that follows loses them. When the tree selection covers child nodes from more than one field without their root nodes, everything gets merged into one field, and adaptive curves can be added twice. After choosing a new output folder, existing ISO data is cleaned instead of merged. If the folder has no TASKDATA subfolder, the cleaning step fails. Each selected field should export correctly with its own data, and none of its data should go missing or appear twice.

In the PRIVEREX branch, the code builds newPriverexField from LBoundaryPriverex and then calls field.Boundaries.Clear() before ExportPRIVEREX(field, …). The same field then flows into the SHP_EXPORT set up right after, which probably reads its boundaries, so at that point it has none. The simplest fix keeps the existing clear-then-export order, so the PRIVEREX writer's behaviour stays as it is. After the export I put the boundaries back with AddRange(LBoundaryPriverex). Whether LBoundaryPriverex is a separate list, and not the same instance that was just cleared, still needs a look. If it is the same instance, the restore would add nothing.

The tree-to-field conversion walks LNodes and keeps a single newField. A level-0 node starts a new field from its tag. Level-1 and level-2 nodes just keep adding to whatever newField currently is. If the user selects children under two different roots without ticking the roots themselves, both sets land in one field. The level-2 branch already tries to patch the names from node.Parent.Parent.Tag, which covers the client, farm and field names but not the grouping. I track the root currently being filled. For each level-1 or level-2 node I compare its root (node.Parent or node.Parent.Parent) with that root. When the root differs, I add the previous field to the list, but only if it has a real client name ("" and "NoName" mean nothing was started), and start a fresh field from the root's tag. A level-0 node sets the tracked root too, so its own children don't trigger a spurious split. I also hold back from adding an empty default field when the first node in the list is a child.

Level-2 adaptive nodes can hand over curves that newField already holds, so I add only the ones not already present, using Except. That comparison relies on AdaptiveCurve equality, probably by reference, which is fine if the same curve objects are reused from the tags.

On the ISO side, choosing a folder now sets _mergeISO to true. MergeOrCleanISOFolder only deletes files directly inside TASKDATA when _mergeISO is false. I make that path also require Directory.Exists on TASKDATA, because Directory.GetFiles throws when the folder is missing. Whether anything else resets _mergeISO to false later still needs a look.

Tests should cover these cases:
- Selecting level-1 nodes under two roots yields two fields with the right names.
- A root plus its children yields one field.
- Level-2 nodes whose curves are already present add no duplicates.
- After a PRIVEREX export, the field still holds its boundaries for the shapefile step.
- Cleaning a mapped folder that has no TASKDATA does not throw.